The nested hook classes under InputSystem.Hooks and the Sons.Input Hooks have single-letter names like e and h. Mod authors who subscribe to these hooks cannot tell from the name which game type or method a class targets. They need names that say this.

Right now InputSystem.Hooks has a partial class e that holds the SoftwareCursor prefix delegates and a static class h that holds the VRAction hooks, with delegates such as hook_BuildPaths. Code that subscribes has to read these letters or check the doc comments to learn which one is which. Since e is partial and also declared in the Sons.Input hooks file, the rename has to happen in every partial declaration together. If it doesn't, the compiler sees two separate classes: one still called e, one called SoftwareCursorHooks. So I use SoftwareCursorHooks everywhere. Following the same pattern, d becomes ActionsHooks, f becomes OnSetCursorEnabledHooks, g becomes OnSetCursorScreenPositionHooks, and h becomes VRActionHooks.

The delegate names, events and doc comments stay as they are, so only type paths change. Every caller that refers to Hooks.e, Hooks.h and the others still needs updating. Those callers probably include generated registration code and any example mods. A compile of the whole solution is the main check. A small test that subscribes through the new names, for example to VRActionHooks events, would confirm the hooks still resolve.